The settings window builds its layout from bare numbers: 39 for the space under a box heading, 48 for a checkbox row, 64 for a slider row, and 95 for the round home button. The same sizes are typed out again in other menu windows. When the design changes, each copy has to be found and edited by hand, and a missed one leaves the screens out of step. The settings window should take these sizes from the project's shared layout constants, so that it keeps looking exactly as it does today but follows any future change to those values.

In the settings window, the graphics box places its first radio row at boxRect.yMin + 39 + 10, with a height of 48. The volume box places its slider row at volumeBoxRect.yMin + 39, with a height of 64. The home button is a 95×95 rect anchored at SCREEN_HEIGHT - 95 - 10. These numbers are the shared heading offset, the check row size, the slider size and the circle button size. Other windows hard-code the same values: the credits and level preview windows for the 95 circle button, and the main window for the 39 offset. MyConst already exposes BTN_SIZE_CIRCLE, and GUIWindowMain uses it.

I'll replace each literal with the matching MyConst name: BOX_HEADING_OFFSET for 39, CHECK_SIZE for 48, SLIDER_SIZE for 64 and BTN_SIZE_CIRCLE for 95. The extra +10 padding and the -10 bottom margin are local spacing, not shared sizes, so they stay as literals. I could have put private constants in this class, but that would not remove the duplication across windows, which is the whole point. The calibrate popup uses a SMALL heading box with a different offset constant, so I must pick the BIG-box constant here, since both boxes in this window are BIG. If CHECK_SIZE, SLIDER_SIZE or BOX_HEADING_OFFSET do not exist in MyConst yet, I need to add them with exactly these values. Their types also need checking, so that the Rect constructor still compiles.

The layout must not change. A check should confirm that the radio row, slider row and home button rects in this window come out the same as before: the heading offset is 39, the check row is 48 tall, the slider row is 64 tall, and the home button is 95 square, 10 above the bottom edge.